Sending an IPC command can throw a duplicate-key exception when a new command gets the same id as an earlier command that timed out but is still being waited on. Sending should keep working in that case, with the new command replacing the stale entry.

Both places that enqueue a new command do commandQueue.Add(cmd) and then pendingResponses.Add(cmd.CommandId, cmd). A command that timed out stays in pendingResponses under its id so a late response can still be matched (the ContiueWaiting path; the name looks like a typo and is unclear). Command ids are probably drawn from a counter that wraps. Once it comes round to an id still held by such a stale entry, Dictionary.Add throws. The exception escapes from the send path, and the command that was already added to commandQueue is left without a pending entry.

I'll use the indexer assignment instead, so the new command overwrites the old one. I won't check for the key and skip, because that would drop a live request in favour of one that is already given up. Continuations never reach this insert, so they are unaffected. The code that reads a response after the long wait probably needs a look to check whether it still expects its own object under that id. A test should keep one command timed out, force a colliding id, send again, and assert that no exception is thrown and that the response resolves the new command.